In the technology upgrade dialog, you can page to technologies that are not open yet (state 0) and raise their level. Paging and research should only reach open technologies. A technology that is later opened should then show up as the next page and be raisable.

Right now GetLevelLimit returns levelLimit_ with no other check, so a technology whose state_ is still 0 reports the same ceiling as an open one. The upgrade screen probably uses that limit to choose which pages to show and whether a level can go up, which is why unopened entries can be reached and researched. The simplest fix is to have GetLevelLimit return 0 while state_ is 0. Every caller then treats a closed technology as having no room to grow, and I don't have to add a separate state check in each place. I still need to check that the paging code really skips entries with a zero limit and doesn't just count them.

The test starts a new game and sets save_.ints[21] to 30, probably so research can be afforded. It opens the dialog, pages right, and checks that the pager reads "< 1/1 >". It confirms once and checks that technology 0 goes to level 1 while technology 1 stays at 0. Then it opens technology 1 with ChangeState(1), reopens the dialog, pages right, confirms, and expects technology 1 at level 1.